Interstitial ads stop working after HideInterstitial is called, or after an interstitial fails to load. Each later ShowInterstitial call should either show a ready ad or ask for a fresh one. The app should never throw or hold on to a dead ad.

Going by the comment in ShowInterstitial, RequestInterstitial only builds and loads a new ad when __interstitialAd is null. HideInterstitial calls Destroy but keeps the reference. So after a hide, the destroyed ad stays in the field and no new one is ever requested. ShowInterstitial also calls IsLoaded with no null guard, so it throws if the field is empty. An ad that fails to load (no fill) also stays in the field for good, which blocks every later request.

I'll make HideInterstitial destroy the ad with a null-conditional call and then clear the field. I'll also subscribe AdFailedToLoad to HideInterstitial, so a failed ad gets thrown away and the next show asks again. Reusing HideInterstitial keeps the cleanup in one place, and I don't need to add retry logic. ShowInterstitial gets a null guard. Its comment should now say that only an ad that is still loading is kept. The test should run through this sequence: hide, then show, which loads a fresh ad. Next comes a show during a no-fill load, where the failed ad is destroyed. Then one more show should load again.